When the player returns to the main city, MainCityControl decides what to show based on the scene they just left. These are the reward display after Babel-related and team scenes, the Babel main panel after arriving at the temple, and the rating prompt after Ji Yuan. Some of those checks compare against a separate SceneSortID enum cast to uint, while the Babel check already uses the shared entity.SceneDefs constants. All of these checks should use the one shared set of scene sort IDs, so the values cannot drift apart.

The code reads prev_scene_base from PluginMM.scene.model and compares its scene_sort_id against a mix of sources. The Babel check uses entity.SceneDefs.SCENE_SORT_ID_BABEL. The TEAM, ENROLL_BABEL, ENTER_BABEL, BABEL_ARRIVE_PAL and JI_YUAN checks use (uint)SceneSortID casts. Two enums describing the same IDs can disagree, and SceneDefs is clearly the place where scene sort constants live. I'll add matching SCENE_SORT_ID_* constants to SceneDefs and switch every comparison here to them. I'm not reworking the undercroft branch; its condition isn't part of this.

The new constants are placeholders. The values I'm giving them are not fixed by the code, so I still need to confirm the real IDs against whatever the server or SceneSortID defines. Otherwise these branches will silently stop firing. SceneDefs uses public const int while scene_sort_id is compared as uint, and the existing BABEL comparison already compiles that way. Still, that mix deserves a glance. I should also search for other uses of SceneSortID; if it becomes unused, it could go.

A test should cover each previous-scene case. Returning from each Babel or team scene with a pending CurrentReward triggers the reward path. Returning from the arrive-temple scene opens the Babel panel. Returning from Ji Yuan triggers CheckRateEvent with 7. Any unrelated scene triggers none of these.